When a style is copied into a target bank that holds only one style, the output file ends up with the new data block somewhere other than ahead of every settings block. The file should keep all data blocks before all settings blocks, whatever the bank size.

In SetLayoutRules, the insertion finds the last item of kind 2, which is probably the style data block, and the first item of kind 7, which is probably its settings header. It places the new data right after that last data block and appends the settings block at the end. That path only runs when `doc.Items.Count > 2`. A bank holding one style has exactly two items, so it fails that check and drops to whatever fallback follows, even though the data-before-settings layout is already there. The threshold looks like an off-by-one. Two items is the smallest document where both indices can exist with `dataStart < settingsStart`, so I relax it to `>= 2` rather than add a separate branch for the one-style case.

The existing assertion in CopyJobTests only checks that the copied style's data and header are grouped together as a set, and that can still pass with a bad file order. So the test should load the written style file with KorfDocument and pin the exact sequence of kinds: Style, Style, StyleHeader, StyleHeader. The existing checks, that the pad lands in its target slot and that the style still plays that sound, should stay as they are.